Several screens in the program can no longer be opened from anywhere. These are the marks graph, the book master, the instalments of a class fee, fee modify, changing one month of a student's transport, and the background form. Some of them only work once they are told which student, class, medium, fee or month they are about: the student's marks by exam, one fee's instalments, a single transport month. Users need all of them back in the main menu, each under its proper area. Where a screen needs context, the menu should ask for it first, using the usual student picker or a simple prompt.

The main menu is built from calls to AddMenu. Each call takes an area name followed by pairs of a caption and a form type. Every item stores the type in its Tag and is wired to FormItem_Click, which creates an instance of that type and shows it, with a message box if that fails. This works for any form that stands on its own. It cannot serve a form that has to be filled in before it is shown. MarksGraphForm needs a graph type and data, frmClassFeeDetails needs a class, a medium and a fee id, and frmFeeTransportModify needs a whole transport row. Opening those bare gives an empty or broken screen, and that is probably why they lost their menu entries.

One option is a separate hand-made ToolStripMenuItem for each of these forms. That would split the menu definition into two styles. Another is to give each form a parameterless way to fetch its own context, which would mean reworking three forms. I'd rather keep the single AddMenu table. The second element of a pair can be an EventHandler instead of a Type. In the loop, if it is an EventHandler I attach it directly, and otherwise I attach FormItem_Click as before. The Tag is still set to whatever was passed, which is harmless. Plain entries such as Book Master (MarksEntry), Fee Modify (frmFeemodify) and Background (Form1) stay ordinary Type pairs.

The marks graph handler picks a student with PickStudentsForm, as marks entry does, and returns if the dialog is not OK. It reads the medium, class, section and admission number from the picked item's subitems. It collects the subject ids from SubjectListClass.GetSubjectsByClass and the exam ids from ExamNamesClass.ExamNamesByClass. It then feeds MarksClass.ExamWiseStudentAverage_Report into a MarksGraphForm set to GraphType.StudentExams. The class fee handler asks for the class, medium and fee name with input boxes. It matches the fee name against FeeMasterClass.GetFeeList without regard to case and sets FeeId from the match. The transport handler picks a student and loads Transport_FeeClass.GetTransportMonths for the academic year. If that returns no rows it says "No data found". Otherwise it asks for a month, defaulting to the first row's tMonth, and opens frmFeeTransportModify filled from the matching row.

Edge cases: a cancelled picker must exit cleanly. A typed month that matches no row opens nothing. A fee name that matches nothing leaves FeeId unset, and the form still opens. The month and fee comparisons go through UCase, so case does not matter. I'm relying on fixed subitem positions in the picker's list items, and those positions are worth checking against PickStudentsForm. I also need to confirm that AddMenu with an area that already exists ("Marks", "Fees", "Transport", "Setup") reuses that area's menu rather than adding a second top-level entry with the same name.

Nothing else should need to change for the existing entries. Their pairs still carry a Type and still go through FormItem_Click unchanged.

Tests should start from a fresh database with class VI, section A and a student 101 admitted in English medium. They should answer the picker with that student and answer each input box with preset text. Each handler should open its form with the expected context: the StudentExams graph type, the FeeId of the typed fee, and the transport row's month, route, point and admission number. The Background and Book Master entries should still open their forms through the ordinary path.